The "ELF variables" action on the Channels tab has no end-to-end coverage. In the symbol check a user can rename the current channel (rpm) after an ELF symbol, press Enter, and click "Update database". The channel should then take that symbol's name, address and size. Under Mono this path is fragile: the check form's grid can report no first displayed cell, and code that reads it fails. Users need the update to go through without an exception. It also needs a regression test so the path stays working.

The update flow reads the grid's display position through dgv.FirstDisplayedCell to record EndRow and EndColumn, and through dgv.HorizontalScrollingOffset to record the horizontal scrolling offset. Under Mono, FirstDisplayedCell stays Nothing until something sets it, so reading its RowIndex throws. I fill it in from FirstDisplayedScrollingRowIndex and FirstDisplayedScrollingColumnIndex, but only when it is Nothing and the grid is visible with rows. That is the cell WinForms would report anyway. I prefer this to skipping the position save, because it keeps the saved state the same on both platforms. I'll check whether other places that read FirstDisplayedCell need the same guard.

The test opens the editor in expert mode, binds an ELF through ElfBindingTests.BindElf, and sets ApplicationLevelSettingsObj, which the check form probably needs. It uses DialogDriver.WhenShown to wait for the "UpdateDatabase" button on a visible form. Once the button appears, the test types "engine.rpm" into NewName. It invokes the private HandleNewNameKeyDown with Enter by reflection, since there is no public entry point. It answers the confirmation with "Yes" through ImportExportTests.AnswerMessages, clicks the button, and closes the form. Exceptions raised inside the handler would otherwise be lost or hang the dialog, so I capture them into a variable and assert it is Nothing afterwards.

The test then pins down the first Channels row. FactoryName must be "engine.rpm", Address must start with "0x004", and NByte must be 2. That shows the symbol's address and size were really taken, not just the name.